The map selection list keeps each map file open after reading it, so a map cannot be deleted while the list is up. When the list is reloaded, an earlier selection index still stands and may point at another city or past the end. The scroll indicator also seems to be drawn under the wrong condition.

While loading each city, the StreamReader reads provider, description and coordinate, and is then left open. Every listed map file therefore stays held until the reader is collected, which blocks deleting or replacing a map while the dialog is open. I will close the reader as soon as the coordinate line is read, before setting FileName and loading the logo bitmap. The test can check that no open handle on westport.cax remains once the list is shown.

The reload routine clears `cities` and reads them again, but keeps `selected`. After a chosen map has vanished, the reloaded and sorted list is shorter, and a second Select would act on whichever city now sits at that index, or point past the end. Resetting `selected` to -1 there makes Select wait for a fresh choice. A test should choose the last map, delete it, and press Select twice. It should expect a message and DialogResult.None, with Millbrook still current. The scrollbar indicator is also drawn only when ScrollBar.Maximum exceeds cellcount. I will draw it whenever Maximum is above 0. That probably fits how Maximum is computed elsewhere, which I still need to confirm.